Clicking a headline, or following a new-window link, sometimes does nothing. This happens when any other open window has the same caption as the article view would get, for example an untitled window when the title is empty. The article should still open in a web view. An existing web view with that title should be reused only when there is one.

The lookup loops over Application.OpenForms and treats any form whose Text equals title as the existing view. It sets isFormOpen and takes that form as wbvInstance. So if some unrelated form shares the caption, no web view is created and that form gets activated instead. The title can easily be empty, and a plain untitled Form then matches. The fix is to require the match to be an instance of wbvType as well as equal in Text. I use IsInstanceOfType rather than comparing GetType() exactly so that subclasses of the view still count. The same lookup also exists in a second place, the marquee view's open path, and it needs the identical condition. The comment above the creation check should now talk about web views instead of forms.

Tests should open a view, dispose it, and show a blank new Form(). A second headline click, or a BeforeNewWindow on the web view, should still produce a view for the URL.